TimebaseCalculator still has a PrefixGroup helper for sorting timebase choices into SI-prefix groups, and a test pins its output. We no longer want that helper, and the test suite must keep building and passing once it goes.

PrefixGroup returns the power of 1000 for a value: floor(log10(value)/3 + 1e-9), or 0 for anything not above zero. The small epsilon makes exact powers such as 1e-6 land in their own group instead of the one below. ChoicesGroupBySiPrefix checks this: -3 for 5e-9, -2 for both 1e-6 and 500e-6, -1 for 1e-3 and 0 for 2. The helper is going away in this cleanup, which also drops several other tests across the suite. Once it is gone this test will not compile, so the test goes too. I won't rewrite it against some other grouping, because the grouping itself is no longer wanted.

Before deleting, I still need to search for other callers of PrefixGroup, probably in the timebase choice lists or their view models, and either remove those uses or confirm there are none. The rest of the file, starting with SampleRateIsBoundedByTheDevice, stays as it is. No new test is needed. A clean build and a passing suite show that nothing still depends on the helper.